Each call to GetCheck downloads the category file into a fresh temp file and leaves that file behind. Repeated connectivity checks therefore pile up orphaned files in the temp directory. The check should clean up its temp file whether the download succeeds, fails or throws.

GetCheck creates a file through Path.GetTempFileName, passes it to GetFile along with hrefKategorie, and returns the result directly. Nothing deletes that file afterward, and the doc comment even says so. Path.GetTempFileName creates an empty file on disk, so the file exists even before GetFile runs. A failed download or an exception from GetFile also leaves the file behind. Every check adds one more file to the temp directory.

I'll wrap the GetFile call in try/finally and delete the file in the finally block. That way cleanup happens on a true result, a false result, or an exception, and the return value and any exception still reach the caller unchanged. I'll swallow an IOException from File.Delete, because a cleanup failure such as a lingering lock shouldn't turn a good connectivity result into a failure. I'll also update the summary comment. A test should call GetCheck and then assert that no leftover temp file remains, both for a reachable source and for a failing one.